The Scooped mini-game test currently stops once the scooper wins and sees the winner effect. It never checks what happens after the results screen: asking for a rematch, the rival joining in, both sides playing from the same seed, and quitting back to the world. Without that, regressions in rematch seeding or in leaving a game go unnoticed. The test should cover that whole path.

Right now the test finishes at the winner check: the rival gets "sc_done", the scooper's gems rise by 15, and the winner's winnerFX is active. Everything after the results panel is untested. I want to extend the same test rather than write a new one, because a rematch needs a finished round, and the test already has one. The scooper closes the results through BtnClicked_CloseResults and accepts the rematch choice popup with the green button. The rival should then receive "mr", and I take the seed from field 3 of the last such message. Next I clear _rivalGot so the "start" I wait for belongs to the new round. The rival answers by sending "mm" with "90150", "mr", and it should then get "start".

On the scooper's side, no public flag tells me a round is running, so I read the private _gameStarted and _storedRandomSeed through reflection. The seed must equal the one the rival got, so both players draw the same cones. At the end the scooper quits through BtnClicked_TryClose and the quit confirmation. I wait until RoomManager reports level "1446" and loading has finished, which shows the player is back in the world.